The point-editing dialog code is cluttered with explicit casts to TreeNodeAdv. They appear wherever a node is read from the tree view's CurrentNode or from Root.Children and then assigned to SelectedNode or to a local. These casts add noise and make the node-selection logic harder to read. They also hide what the types actually are, and the same clutter shows up in other dialogs and controls. I want these spots cleaned up so the code says only what it needs to. The dialog's behaviour must stay exactly as it is: inserting, adding, deleting and moving points up or down should select the same nodes as today.

Right now the dialog reads nodes in several places and wraps each read in a cast to TreeNodeAdv. MovePointUp and MovePointDown cast treeViewAdvPointList.CurrentNode into a local. The insert path, the add path, the post-delete selection and both move methods cast Root.Children[index] before assigning it to treeViewAdvPointList.SelectedNode. These casts are probably redundant: CurrentNode and the Children indexer most likely already return TreeNodeAdv, and SelectedNode most likely takes one. The cast would then be a no-op that only adds clutter. I'll confirm the return types against the tree control before dropping them. If the indexer returned a base type, removing the cast would simply fail to compile, so the compiler backs up the check.

The fix is to delete the casts and leave every index expression alone. That means index, index - 1, index + 1 and selectNodeIndex stay as they are. I'm not changing the surrounding logic either. The index > 0 check in MovePointUp, the index + 1 < this.Points.Count check in MovePointDown and the range check on selectNodeIndex against Root.Children.Count all keep their exact meaning. I could rewrite these spots to use var, or add a helper to select a node by index. I'd rather not: either one goes beyond removing noise and makes the change harder to review as behaviour-neutral.

The null check on node after reading CurrentNode still holds without the cast. A cast of null to a reference type yields null anyway, so there is no edge case here. The same tidy-up applies elsewhere in the project. One file has an (object) cast in a null comparison against Controller, which I'll remove after checking that Controller's type doesn't overload ==, since that would change which comparison runs. An ExternVar comparer uses "as ExternVar" on parameters that are already ExternVar. The display list item casts a Bitmap to Image and casts the result of ScaleToFixedSize to Bitmap; dropping that second cast depends on ScaleToFixedSize returning Bitmap.

Since nothing should change at runtime, the build is the main check. An existing or simple test on the dialog should still pin down that moving a point up selects the node at index - 1, moving down selects index + 1, and adding selects the node at the insertion index.